When a refresh reply no longer includes a C story, the card that story produced has to be retired so the refresh can carry on with the new stories. That card never had a picture. Retiring it must not fail or stall because there is no picture to release, and the new card must still appear.

A C story has no texture id. So when a card built from one is retired, the picture it hands back to ImageManager.DestroyTexture is a null id. Today DestroyTexture only checks ManageDictonay.ContainsKey(_TextureID). A Dictionary lookup with a null key throws, so retiring such a card probably breaks the refresh partway through. The fix belongs in DestroyTexture itself: a null id should give nothing back, the same way an unknown id already does. I prefer that to special-casing every caller that retires a card, because a card without a picture is a normal state and not an error.

The existing Sky test already reaches a point where the C card 20163001 is in IS_Stay. I'll extend it from there. The next reply drops that story and brings 20163002, and then I walk to N, E. The test should pin three things. The remaining keys should be exactly 10000001, 20162001 and 20163002. The old card's itemobjstate should be ITEMSTOY_DIE. And the refresh should have continued rather than thrown.